The AllExtension helpers hold several vague or throwaway locals. There is `temp` for stored tweens and for the perpendicular offset vector, `random` for a list index, and `ori` and `currenScale`, which only copy a parameter. There are also `pos` values that are assigned once and used once. A reader has to trace each one to learn what it holds. This is a readability cleanup. Each value should carry a name that says what it is, and copies that add nothing should go. Behaviour must stay exactly the same: the same tweens are stored in the same dictionaries, and the same positions are set along the Bezier paths.

Several methods in AllExtension follow the same pattern. They build a DOTween tween into a local called `temp` and then, on a separate line, assign it into `imgFadeTween[image]` or `imgScaleTween[origin]`. The local does nothing except postpone the assignment. The fade helper sets the start alpha, creates the `DOFade` tween with its completion callback, and stores it. The buff hint scales the transform by 1.5, fades, and runs `DOScale` toward a copy of `originalScale` held in `ori`. The punch hint copies `originalScale` into `currenScale` and restores it in the completion callback.

Nothing is broken here. The cost is reading: a reader has to look past `temp`, `ori` and `currenScale` to see that they are just the tween and the parameter. I plan to assign the built tween straight into the dictionary entry and to use `originalScale` directly. `originalScale` is a parameter, and neither method reassigns it before the closure runs, so capturing it in the lambda gives the same value that `currenScale` gave. The 1.5x multiply writes to `origin.transform.localScale`, not to the parameter, so `DOScale` still targets the passed scale.

In the random picking loop, `random` is an index into `tempList`, and the name sits awkwardly beside `UnityEngine.Random`. I will call it `randomIndex`. The Range call, the Add and the RemoveAt stay as they are.

The two Bezier movers each compute `temp = new Vector3(dir.y, -dir.x, 0)`. That vector is the path direction turned a quarter turn, and it pushes the control point off the midpoint. `perpendicular` states this. The parentheses around it in the middle point expression were redundant, so they go. Each loop also cast the result of `Bezier.GetV3Point` to Vector3 into `pos` and then assigned `pos` to `target.transform.position`. I will assign the call directly. One thing needs checking: the explicit cast implies the return type might be Vector2. Assigning a Vector2 to `transform.position` still compiles through Unity's implicit conversion, which sets z to 0, the same as the cast. The tangent, the alignment code, and the final snap to `endPoint` after the loop stay unchanged.

The pass across the project is the same kind of renaming. In EventManager, `events` becomes `listeners`. In PlayerCtrl, `m` becomes `moveFactor`. In DynamicJoystick, the Vector2 cast on `localPosition` goes, since the field assignment converts implicitly. In Sound, the unused local `t` holding the music fade is dropped. I keep every edit to names and locals and leave the call order alone. In the fade and scale helpers, the dictionary write still happens after the tween is built and before the method returns, so the kill-existing-tween guards at the top behave as before.

There is no new behaviour to test, so the checks are for regressions. After a fade or buff hint call, the dictionary should hold the live tween for that image, and a second call should still find and handle it. The punch hint should leave `localScale` equal to the passed `originalScale` when it completes. The Bezier movers should put the target at the same positions and rotations at each step and finish on the end point, including the version that follows a moving transform. The random picker should still return `count` distinct elements.